The display-layout setting always says the change will apply at the next start, even when it could apply at once. Switching to the compact layout should take effect immediately. The restart notice should appear only when going back to the standard layout actually needs a restart.

Today the confirm handler saves the choice: it writes Display.txt, or deletes it when it exists and is no longer wanted. It then always shows "La modifica sarà applicata al prossimo avvio del programma" and closes, because the layout is only set at start-up. Form1.aggiustaMonitor already sets the compact layout on an open form. So I can call it right after saving, and the compact choice applies at once. The standard layout is the designer's, and nothing rebuilds it at run time. Rather than write code that undoes aggiustaMonitor, I keep the restart for that one direction.

The notice should show only when ComboBox1.SelectedIndex is not 1 and Form1.monitoor is still "800x600". That probably means leaving the compact layout, but I still need to check two things. First, that index 1 is the compact entry. Second, that aggiustaMonitor leaves monitoor at "800x600" rather than resetting it when the file is gone. A test should pin down that choosing compact gives no message and changes the layout at once. Going from compact back to standard should still show the message.